When the handbook asks GameConfig.skills for a skill group's icon, it passes the group's own id. Today the lookup always treats the id as group * 1000 + level, so a bare group id lands on the wrong group or fails. Group ids should resolve to that group.

The skill indexer computes the group as id / 1000 and indexes GameConfig._skills with it. It also looks the id up in skill_upgrade_attribute for the level data. That is right for a full skill id such as group * 1000 + level. The handbook, though, asks with a bare group id. Integer division then reduces it to 0 or to some unrelated small key, which either throws on the dictionary indexer or returns the wrong group's icon. The caching through _temporary_save_skill_index and _temporary_save_skill_attributes doesn't matter here.

My fix is to check _skills.ContainsKey(id) first and use id directly when it is a group key, otherwise fall back to id / 1000. The level lookup can stay as it is: TryGetValue just leaves level at default for a group id. The risk is a full skill id that happens to also be a group key. I'd want to confirm group ids stay below 1000 so the two ranges can't overlap. A test should cover both a group id and a group * 1000 + level id returning the right group, and the header comment needs updating to match.